The graphic output settings dialog has three problems. When OK is pressed with an invalid or non-positive zoom on the person-sign tab, the error appears, but the name, description and several options have already been changed, and so may the zoom itself. Loading a settings file that holds some other serialized type makes that object before the cast fails. A file whose load or save fails stays locked for the rest of the session. A refused OK should change nothing. Only expected types should be read, and the error should name the foreign type. Files should always be released.

In buttonOK_Click the settings are copied from the controls into the fields in order. First go nazev and popis, then the person-sign checkboxes. Only after those does the try block parse textBoxZoomZnak. It also assigns the parsed value straight into znakOsoby.zoom before testing it for being zero or less. So when the user types a negative zoom and gets the "Zoom na kartě znak osoby musí být kladné číslo" message, the dialog stays open but the settings object is already half updated, and it even holds the bad zoom. If the user then cancels, those half-written values remain.

I am moving the zoom check to the very top of the handler. The value is parsed into a local, checked with the same `<= 0` test, and written into znakOsoby.zoom only once it passes. The catch keeps its behaviour: it shows tabPage2, focuses and selects the text box, shows the same message, and returns before anything else is touched. I could instead snapshot the fields and roll them back on failure, but validating first is simpler and needs no undo logic. Zoom is the only check in the handler that can refuse OK.

Loading goes through a bare BinaryFormatter in two places, the file path and NactiZeStreamu. Deserialize builds whatever type the stream names, and only the cast to SerNastaveni afterwards shows that it was wrong, so by then a foreign object already exists. I will set formatter.Binder to Static.TypySchematu in both places. The same binder goes into the scheme loading in the export dialog, which reads UkladanaData. It has to reject unknown types at bind time, and its exception message should carry the type name. The catch in the file loader reports the exception, and that catch still needs a look to confirm it puts the message text into the MessageBox. A test should write a file holding a System.Version and call Nacti(soubor, false). It should then check that the error shown contains "System.Version".

The file loader and the save handler also open a FileStream and close it only at the end of the try. If Deserialize or Serialize throws, Close is skipped and the handle leaks. The file stays locked until finalization, which gets in the way of a retry or a later delete. Wrapping both streams in using fixes this on every path. The existing Flush call is harmless and can stay inside the block.

Some related work is happening alongside. In the export dialog, a scheme copy has to clear its systemove flag, and a failed save or delete must not leave the list out of step with the disk. Obrazek must stop holding picture files open, and the tree file must be opened with FileMode.Open rather than OpenOrCreate. Tests should pin down the main points. A foreign-type scheme file must not add an entry to comboBoxSchema. A picture file must be openable with FileShare.None after a person's properties are shown. The existing zoom test should keep expecting "Chyba zadání" and no dialog result after OK.